The PFAMDocument and its sibling model documents write Interfaces.IDataEnvironment, Interfaces.IGUIDataEnvironment and Threading.Dispatcher as partial names. These can resolve to the wrong type, or become ambiguous, depending on namespace context and imports. The type references should resolve unambiguously in every document class.

PFAMDocument overrides CreateMetadataEnvironment, and the return type is written as Interfaces.IDataEnvironment. Its Dispatcher property implements Interfaces.IGUIDataEnvironment.Dispatcher. Both partial names are resolved relative to the enclosing namespace and the project imports. Sibling documents declared inside Namespace P6.K045 or P6.K046 also write Windows.Threading or Threading.Dispatcher. Any nested namespace or type called Interfaces, Windows or Threading could shadow the intended one. That probably explains why these references are fragile. I will anchor them with Global.ObroFen.Data.Specialized.Interfaces and Global.System.Windows.Threading. Adding Imports aliases is another option, but it would still depend on per-file context, and an alias can collide in the same way.

This is purely a name change, so behaviour stays the same. CreateMetadataEnvironment still returns a GUIMetadataEnvironment, and Dispatcher still returns the cached _Dispatcher. The same edit has to be made in KTKL, REIN, STAF, STAK, BIBL and the P6 documents, covering their Implements clauses and field types. A build of every document project is the real check. A simple test could confirm that each document still implements IGUIDataEnvironment and returns a non-null Dispatcher.